The style-sheet editor presenters still target the old style API. That API is the core styles namespace with IStyleService, choice Searches, and StyleComment/StyleNotes. The styles library has since been reorganised and renamed, so the presenters need to follow the current API and build against it. The never-find presenter in particular must keep its matching behaviour unchanged.

NeverFindStyleSheetEditorPresenter derives from AlwaysFindStyleSheetEditorPresenter. Its constructor takes an IStyleService and a StyleId and passes both to the base. Its match check treats a term as present when any choice lists it among its Searches, whatever that choice replaces it with. The sibling presenters, such as the prefix, wildcard, italic, superscript and skip-locations ones, are all moving to IStyleReaderWriterService in the PerfectIt.Styles namespace. The base will probably expect that type too, so this class must change its constructor parameter to match.

The fix here is mechanical. I import PerfectIt.Styles in place of PerfectIt.Core.Styles and change the constructor parameter type. I also read SearchTerms where the code reads Searches now, since the choice property was renamed along with the rest. The rule that ignores the replacement stays exactly as it is. A test should pin that down: a term that appears in a choice's search terms with any replacement counts as found, and a term that is absent does not.